The backing delegate for the OnHostDestroyedEvent event has a cryptic two-letter name, dh. That makes the event plumbing hard to read and hard to search for. It should have a descriptive, member-style name so the purpose of the field is obvious. The event's public behaviour must stay exactly the same.

Right now the class keeps subscribers to OnHostDestroyedEvent in a private EventHandler field called dh. The add and remove accessors combine and remove delegates on that field, and raise_OnHostDestroyedEvent invokes it when it is non-null. Nothing is wrong with the logic. The name just says nothing about its job, and it breaks the m_ prefix convention used for members in this area, for example m_disposed and m_pIcon in the related icon code. I'm renaming it to m_hostDestroyedHandler and updating every use: both accessors and the raise method.

I'm deliberately not restructuring the event into a field-like event or changing the null-check pattern. The goal is readability with zero behavioural change. The field is private, so callers only see the event and the protected raise method, which keep their names and signatures. Derived classes probably can't reach the field, but I should still check for other references to dh in the class. A test only needs to confirm that subscribing, unsubscribing and raising behave as before.